The infinite wave level no longer compiles. Its quick-start check and its resurrection-panel exit check still use enum names that the wave manager and the resurrection panel no longer define. It needs to build again and keep the same quick-start and give-up behaviour.

Level_InfiniteWave compares WaveManager.instance.QuickStart with WaveManager.eQuickStart.eNone and the resurrection result with UIPanel_Level_Resurrection.eResult.Exit. WaveManager now defines E_QuickStart, where None is an alias of stage0 (the normal start), so eQuickStart no longer resolves. The panel's result enum has a cancel member, and the other levels now test against that for the give-up path. Both comparisons here need to move to those names. The quick-start branch should still run only for stage35 and stage45. The failure branch should still fire only when the player declines resurrection. I'm also adding the GameKernel using, matching the other files in this sweep.

I'm renaming, not adding aliases for the old names, because the other callers (RankingManager, Level_UnderDungeon, Level_Tower, Level_AttributeDungeon) are being moved to the same names. Keeping two spellings would only invite drift. One thing needs a look: that cancel really means what Exit meant on this panel. A test should check that a normal start skips the quick-start branch, that stage35 enters it, and that cancelling resurrection reaches the wave-rank-point handling.